When I disconnect from the device using the device row menu, the UI does not go back to its disconnected state. The menu item keeps offering "Disconnect" instead of "Connect". The main window's device view and the project tree do not show the device as not connected. After a disconnect, both places should show the device as not connected, with the "device not defined" identification text, so the user can connect again.

The MessageAdapter registers handlers for four device events: DeviceConnectedEvent, DeviceConnectionLostEvent, StartPollingFailedEvent and DevicePollingStartedEvent. Each handler updates the main presenter and the project tree presenter together. When polling starts, for example, it sends UpdateDeviceViewModel with ConnectionStatus.Online and UpdateDeviceConnectionStatus(Online) to the tree. Nothing in the adapter reacts when polling is paused by a deliberate disconnect. The shared status therefore stays where the last event left it, and the menu header stays "Disconnect".

The device communication side gets a new event, DevicePollingPausedEvent. It is an empty class whose header comment says a pause means the device is disconnected. I will register a handler for it next to the other device events. Like the existing handlers, it will send both updates through Task.WhenAll. The main window gets UpdateDeviceViewModel(NotConnected, Resources.DeviceIdentification_DeviceNotDefined, false), and the project tree gets UpdateDeviceConnectionStatus(NotConnected). I use NotConnected, not Offline, because a pause is a user-chosen disconnect rather than a lost connection. The event carries no IP address, so the identification falls back to the "not defined" resource string, and application running is false.

The comment above the registrations talks about "the four device events". There will now be more than four, so I will drop the count. Whatever pauses polling still has to publish this event. That lives in the device communication code and needs a check there. The DeviceJobsTests case that connects through the row menu should go on to call presenter.OnDisconnect() and wait until the header reads "Connect" again. The test name should grow to say it covers the disconnect as well.